The car controller test scene shows nothing about the car's heading or lateral position, so checks on lane changes must read raw transform values. The scene needs a readout of the car's rotation and x position, so tests and people watching the scene can verify steering.

Today the car controller scene builds a coin, a wall and a Start button. The button is placed on a canvas created inline with Canvas(true), and nothing displays the car's state. The test reads car.position.x directly, with a float tolerance, after each lane change. That couples the test to the transform and gives a viewer nothing to watch. I want a text element named "Angle" on the same canvas, driven by a small TestCarAngle component that is given the car. It should render something like "r:0.0d x:-2.0", so a test can compare one string through Host.Text.

Because the button and the text have to share one canvas, I pull the Canvas(true) call into a local variable. The exact format is up to that component, probably one decimal for both values. The test should pin the string at the start, after the left move, after the move back, and after a blocked key press at the wall. It should confirm the rotation stays at zero throughout.